The networked show/hide helper on our network-care component is misspelled as "OpenCloseGameoject". Several other methods use cryptic parameter names like g, s, sad, eul and hand, and Activator has a typo, "DestyorObj". This makes the code hard to read and search. Correct the spellings and use descriptive names across the scripts without changing behaviour.

In UiManager, the mode-switching code calls care.OpenCloseGameoject to toggle the hammer, axe and destroyHammer on and off. This happens when building starts, in ChangeMod for "Axe" and "Destroy", and when returning to State.idle. That method is a public member of NetworkCare. Its name is misspelled, so renaming it to OpenCloseGameObject breaks every caller unless each one is updated at the same time. That means UiManager here, TreeManager's SyncCutTree, and probably other scripts I still need to search for. I am deliberately leaving the RPC method name "SetActiveFalseTrue" and the other string-named RPCs alone. Photon resolves RPCs by string, so renaming those would also mean keeping the string literals in sync, and that carries more risk for no readability gain.

Inside NetworkCare, apart from OpenCloseGameObject, I am renaming parameters only, for example g/s to obj/active and sad/eul to prefabName/rotation. The RPC argument order and types stay the same, so the network payloads don't change. I am also fixing DestyorObj in Activator and a few unclear locals elsewhere. A quick check after the edit is that the project compiles and that the tools still toggle correctly when switching modes and going idle.